In the HITS code dialog, once a code has been rejected, the first edit to it is still checked as if it were rejected: the error mark lingers and that edit does not reach the view model. The first edit after a rejection should be judged on its own.

When the code box text changes, the handler updates HasText. If ManualValidationError is set, it clears the flag and calls UpdateSource right away so the edit is checked again. The trouble is that the validation rule does not read the view model directly. It goes through a wrapper whose value only catches up when a queued change runs. So the synchronous UpdateSource still sees the old mark, fails again, and the edit never gets through until the user types once more.

I will post the UpdateSource call to the Dispatcher at DataBind priority instead of making it inline. That way it probably runs after the queued change has reached the wrapper. If that change is queued at the same or a higher priority, dispatcher ordering puts my call behind it. I could instead push the value into the rule's wrapper by hand, but that would tie this code-behind to how the rule is built, so deferring is simpler. The deferred call reads whatever text is current when it runs, which is fine if more typing happens first. It is worth checking that the binding expression is still there if the dialog closes before the call runs. A test should reject a code, make a single edit, and assert that validation passes without the manual error and that the new text reaches the view model.